Many TDR-based C# data classes, FortDataDB among them, store a return value in a throwaway local such as ret or iRet only to return it on the next line. Clean this up across the classes so they read simpler and consistently, with no change in behaviour.

In FortDataDB, construct() puts TDR_NO_ERROR into a local named ret and then returns it. The method that builds a TdrReadBuf from the buffer and size does the same with the result of getSizeInfo(srcBuf, ref sizeInfo). The same two-step pattern shows up in the sibling classes under varying names: ret, iRet, rt, result. The temporary does nothing. There is no logging, no branching on it, and nothing else happens between the assignment and the return. It only adds noise and makes the classes look inconsistent.

My plan is to return the expression directly in both places. I keep the earlier argument check and the construction of srcBuf exactly as they are, so the order of evaluation and the ref write to sizeInfo do not change. Other cleanups are possible, such as collapsing the check itself, but I'm leaving them alone to keep this purely cosmetic. I'll apply the same edit to every class that has this pattern. Existing pack/unpack and getSizeInfo tests should still pass as they are. Worth pinning: construct() returns TDR_NO_ERROR, and the buffer overload gives the same error code and sizeInfo as calling getSizeInfo directly.